The helpers for temp files, image loading and localized text are reached through members with opaque, unreadable names, so call sites like the capture callback are hard to read and search. Give these members clear, descriptive names everywhere they are used, with no change in behaviour.

Right now the capture callback builds its image path by calling the temp-file path helper through a static member whose name is just underscores and x's. Several other classes use that same member, along with a similarly opaque image-loading member and the localized-text lookup. No one can tell what these members are without opening their definitions, and searching for "temp file" finds nothing. I'm renaming the member to TempFiles, and the sibling members to Images and GetText. The method called on TempFiles, and the scrambled argument passed to it, stay exactly as they are. That keeps this a pure rename, separate from any wider cleanup.

The declarations have to be renamed too, and every reference across the project has to move in the same step, or the build breaks. I'll confirm that no reflection or string-based lookup depends on the old names; I haven't checked that yet. A build plus a capture smoke test should show the image path and behaviour are unchanged.